The level timer fields are called sec2 and sec3 on the SecDisplayLevel classes. Nothing in those names says which is the time remaining and which is the starting duration, so the bike progress bars and the level-complete checks are hard to read and easy to get wrong. I want both fields to have names that say what they mean, wherever they are used.

In BikeBar9 the fill of uibike_barSprite is computed with Mathf.InverseLerp from 0 up to SecDisplayLevel9.sec3, driven by totalConsumedTime, so sec3 must be the starting duration. The same fill value moves bike_show between bikeStartPoint and bikeEndPoint. Completion is set when SecDisplayLevel9.sec2 <= 0 and surviveSec >= 25, so sec2 is the countdown that is still left. The comment beside the fill already explains the fill in terms of sec3, which shows how little the name says by itself. I am renaming sec3 to startSec and sec2 to secLeft rather than adding wrappers or aliases, because the fields are read directly by each BikeBar script and a plain rename leaves nothing stale behind.

This is only a rename. The fill and completion logic stay as they are, and I also reword the fill comment to use the new name. The same rename is needed in every BikeBar class that reads these fields, and in the SecDisplayLevel classes and sec_display instances themselves. Scene or serialized references to these field names probably need a check too. After the change, a test should pin down that the fill reaches 1 when totalConsumedTime reaches startSec, and that the level completes only once secLeft hits zero with surviveSec at 25 or more.